Tidy up redundant syntax in this game script. Parentheses wrap `tex1.guiTexture`, `tex2.guiTexture` and `start.guiTexture` before `.enabled` is set, and they add nothing. Plain member access reads better and matches the cleanup going on across the project. Behaviour must stay exactly the same.

Right now the code writes `(tex1.guiTexture).enabled = false`, the same for `tex2`, and `(start.guiTexture).enabled = false` after the `WaitForSeconds(0.3f)` yield in the start sequence. The parentheses only group a member access that needs no grouping. They don't change evaluation or what gets assigned, so removing them is purely cosmetic. The rest of the project is getting similar cleanups in the same spirit, like dropping `this.` before `audio` and an unneeded `.gameObject` before `transform`. I'll keep this file consistent with that instead of leaving a lone odd style.

I'm leaving the trailing whitespace after the `tex2` line alone and touching nothing else. The surrounding logic stays as it is: the `PlayerPrefs` "firstgame" check, the `forwardspeed = 8` assignment and the `starting` flag. No test can tell the two forms apart. The only check worth making is that the project still compiles and that the three textures still get hidden at the same moments.